Water heaters whose CECDHWType is a library-style kind, such as StorageInDirect, storWithPilot, heatpumpWater, StorageHeatPump, Instantaneous, StorageOnDemand, InstantaneousElectric, storElec, Circulating or CombinationSpace, get no gas or electric use in the DHW energy calculation today. These kinds should be costed like the matching CEC heater kinds, so that projects using them report correct water-heating energy.

In the switch on Type, only the CEC codes have an arm: GS, EF, HPWH, XG, XE, GLHP1/GInst1 and GLHP2/GInst2. Each one sets usegas or useelec from the matching routine (SGWHEU, SEWHEU, HPWHEU times CEC.HPAF(Zone), IGWHEU, IEWHEU, LGWHEU, LEWHEU). The other enum members match no arm, so usegas and useelec are never set for them, and those heaters probably come out with no energy. I could map the values to CEC codes before the switch. Adding them as extra case labels on the existing arms is smaller, though, and it keeps each mapping next to the formula it uses.

The mappings I plan: StorageInDirect to gas storage, storWithPilot to electric storage, heatpumpWater and StorageHeatPump to HPWH (so they also get the HPAF zone factor), Instantaneous and StorageOnDemand to instantaneous gas, InstantaneousElectric and storElec to instantaneous electric, Circulating to the large gas arm, and CombinationSpace to the large electric arm. Some of these are judgement calls. storWithPilot going to electric and storElec to instantaneous electric both need a second look against how callers set those types. Tests should check that each new type returns the same use as its CEC counterpart for the same HARL, EnergyFactor, RecoveryEff and Standby, including Zone for the heat-pump types.